The two private helpers that disable or delete an object together with its children are named recourceDisable and recourceDelete. "Recource" is a misspelling that obscures that they recurse. Give them clear names that say what they do, so the code reads and searches properly. Behaviour should stay exactly the same.

Right now the "DISABLE" and "DELETE" cases of the switch call recourceDisable and recourceDelete. Each one gets the direct children via FindAllChildren<IntellectObject>(false), calls itself on each child, then calls OnDisable or OnDelete on the object and detaches it with obj.Parent.RemoveChild(obj). The summary comment says children go before their parent, so each child is still attached while it is handled. The only problem is the name: "recource" looks like "resource" or "recurse" and hides the intent. I'll rename them to disableRecursive and deleteRecursive, putting the verb first to match OnDisable/OnDelete.

This is a pure rename. The child-first order, the non-recursive FindAllChildren call and the RemoveChild step all stay as they are. Both methods are private, so the only callers are the two switch cases and each method's own recursive call. I'll update all four call sites and leave the summary comment alone, since it describes behaviour, not the name. A test would only need to confirm that disable and delete still visit children before the parent and detach every object.